The UI tests cannot yet exercise the preset list's save and load, because those actions open a file dialog that the test helpers cannot answer. The helpers need to find the next file dialog and fill in a chosen path. This lets save/load round trips be tested end to end with a temp file, and no human has to click.

Today WhenOpen<T> polls Application.OpenForms every 50 ms. It runs its action on the first visible form that is a T. A file dialog under the test host is probably a Form whose runtime type is named "DialogForm". Matching on T alone is not enough: WhenOpen<Form> would grab whatever visible form comes first, likely the main window. So I add an optional typeName that must also match f.GetType().Name. Callers that leave it out behave as before. I don't use a concrete type parameter because that dialog type is probably not accessible from the test project. Matching on the name avoids needing it.

AnswerFileDialog then walks the dialog's controls. It puts the path into the ComboBox whose text contains a dot, taking that as the filename box. It clicks the button labelled "Save" or "Open". If no such button exists, ok stays null and PerformClick throws. That is an acceptable loud failure in a test. The new preset test should save a .pDat file to the temp path, load it back, and check that the list survives Prepare and Show.